The cloud restore dialog attaches its bring-in handler again every time it is shown, and its dismissed handler again every time Restore or Replace is pressed. None of these subscriptions are ever removed. After the dialog has been opened a few times, each handler runs once per earlier subscription. Each open should run the bring-in logic exactly once, and each dismissal should run the dismissed logic exactly once, however many times the dialog has been used.

Three show paths in IgCloudRestoreDialog each do `panel.onBringIn += IntOnBringIn` just before `panel.BringIn()`. The existing comment even admits this is never removed. OnRestore and OnReplace do the same with `panel.onDismissed += IntOnDismissed` before `panel.Dismiss()`. The class is a singleton and the panel is reused, so the invocation list keeps growing. The bring-in and dismissed work then repeats N times after N uses. I'd rather not audit every path that could unsubscribe, such as inside IntOnBringIn or IntOnDismissed, because any path that skips the cleanup leaks again. The simplest fix is to put `-=` right before each `+=`. That is idempotent, harmless when nothing is subscribed yet, and it caps each handler at one subscription. I'll update the misleading comment to match.

This does not unsubscribe after firing. A handler can still run on a later bring-in or dismiss triggered by some other caller of the panel. I'll leave that alone, and the handlers themselves probably need a look to confirm that repeated firing is harmless. A test should show the dialog several times, then bring it in and dismiss it, and assert that IntOnBringIn and IntOnDismissed each ran exactly once per event.